On the change-password page, submitting the form runs the password change in the background, but that background work also reads the three password fields and shows the result toast and navigates back. That UI work happens off the UI thread, so it can be unreliable or crash. The password change should still run in the background, with all UI access on the UI thread.

Today the handler sets viewModel.IsBusy and then starts a Task.Run. Inside it, WebApiServices.changePassword is called with OldPasswordEntry.Text, PasswordEntry.Text and PasswordConfirmEntry.Text read directly. Based on the reply it calls Toast.ShowError or Toast.ShowSuccess, and on success Shell.Current.Navigation.PopAsync, all on a thread-pool thread. Xamarin.Forms controls and navigation are meant to be touched only on the main thread, so both the Entry reads and the toast/navigation calls are wrong there.

I'll capture the three Entry texts into locals before Task.Run, while still on the UI thread. The blocking web call stays on the pool thread. The branching on the reply moves into Device.BeginInvokeOnMainThread: a non-empty reply still shows the server error and a null or empty reply still shows success and pops the page. I don't want to pull the whole call back onto the UI thread, because the network call would freeze the screen. The catch block and whatever resets IsBusy afterwards still need a look to see whether they touch UI from the pool thread too. A test should check that the toast and PopAsync happen on the main thread and that the success and error branches behave as before.